FireClone fails to start when its saved settings file, FireClone.bin, cannot be read; it should start with default settings instead. Reading or writing an image file that fails, or picking a non-image file such as the settings file, should report an error, not crash.

Today the FireCloneDlg startup code opens FireClone.bin and casts the result of BinaryFormatter.Deserialize to FireCloneConfig with nothing around it. A damaged or foreign file throws out of startup, and the program never opens. I wrap only the Deserialize call in a catch, so fc keeps its defaults and inFile.Close still runs. The image paths have the same weakness. I give write and read a using block and a catch that shows "Write File Error!!!" or "Read File Error!!!", logs it and returns.

Picking the settings file as an image through "All files" would otherwise deserialize a FireCloneConfig. So I give the reader a binder that accepts only MemoryImage and MemoryItem and throws SerializationException for anything else. The round-trip test needs that binder as well. In this test class, I write "not settings" into FireClone.bin, create and show FireCloneDlg, and delete the file in finally. The test pins down that startup does not throw.